The test helpers close every open menu dialog with the same copied foreach loop in several places. One place also has to keep the main menu and name-entry dialogs open. We want one shared way to close open dialogs, with an option to keep some of them, so the tests stay consistent and easier to maintain.

Right now Level in the game host clears the screen twice, once before switching to GAME_MODE_GAME and once before LoadLevel. Each time it runs the same loop: it takes fgInterface.Get.Dialogs, filters to IsOpen, snapshots the result with ToList, and calls Close on each. Two other test files copy this loop, and one of them adds name checks so that "MainMenuPC" and "EnterName" stay open. The ToList snapshot matters, because closing a dialog probably changes the collection while it is being enumerated. I will keep that snapshot in the shared helper.

I'll add a static CloseDialogs to GameHost that takes an optional keep predicate. A null predicate means close everything. A predicate reads more naturally at the call site than a list of names, and it covers the one call that keeps dialogs. The helper touches game state, so callers must still run it inside Do on the game's thread. I'll say that in the doc comment rather than dispatch inside the helper. The other test files then call GameHost.CloseDialogs instead of their own loops. The existing tests that reach the main menu and load levels should keep passing, which shows the behaviour has not changed.